When a row is added in the resource grid, its generated ID currently takes the mixed-case form "Text_1", while the other resource IDs in a project are written in upper case (for example "ID_START"). New IDs should read "TEXT_1", "TEXT_2" and so on, and the stored type names should follow the same upper-case spelling, so projects stay consistent.

GetNewResourceId counts up from 1 until an ID is free in the project. Its comment says that with NS::Text_1 taken it gives "Text_2", so the prefix probably comes straight from the ResourceType name. The same enum's ToString is what gets written to the TYPE column: the grid's init-new-row handler sets ResourceType.Text, and tests write ResourceType.Text.ToString() into rows. I could upper-case only the prefix inside GetNewResourceId. But then the ID would say TEXT while the type column still says Text, and every other caller would keep the old spelling. Renaming the enum members themselves (TEXT, TEXTLIST, IMAGE, IMAGELIST, SVG, SVGLIST, CHARACTERSET) keeps the ID prefix and the stored type string in step. The compiler then finds every use for me: the grid's repository-item switch, the custom-property editor switch, the MaxLength checks, and the model tests. Animation, Macro and Graphic keep their names.

One place needs care: the DataTable filter that selects image, animation, macro and graphic rows. It formats enum values into a string, so it must match what is actually stored. Existing project files that hold "Text" in TYPE also need a look, to check whether ConvertTo<ResourceType> parses case-insensitively. The grid test should assert that the added row's ID is "TEXT_1". It should also check that the TYPE display text still parses back to TEXT and contains no comma.